When a vehicle's recording is read from the drive for the first time, its channel count comes out wrong. For example, a recording with mask 0xFF should report 4 channels. The reported count should be the number of cameras for the mask, so that hard disk drive info shows the right per-vehicle channel count.

Today, HDDVehicleChannelCount stores a different kind of value depending on the branch. The first result for a v_index stores result.chnmap itself, which is a raw bitmask. A later result replaces the entry only when GetCameraNumber of its mask is larger. So the first entry holds a mask, for example 0xFF, where a count belongs. Later comparisons then set a count against a mask, and a larger count seldom wins. The fix is to store GetCameraNumber(result.chnmap) in the first branch too, so both branches hold counts. I also need to update the comment above the block, which still says chnmap is stored as it is. I'm not touching the max-keeping logic or the event-type-29 handling.

A test should add a recording with mask 0xFF, fetch the hard disk drive info, and assert that the single DeviceRecording reports a ChannelCount of 4. How GetCameraNumber maps 0xFF to 4 probably deserves a look, but the test only pins that result.